The helper that adds two visualisation points together is called `dxa`, and the reader has to dig into it to learn what it does. Other point and string helpers in the same area, and the X/Y fields of the point type, have equally cryptic names. This makes the geometry code, such as the routine that offsets a quad's four corners along its direction and normal axes, hard to read and review. The point-addition helper should have a name that says it adds two points, and every caller should use that name. Behaviour must stay exactly the same.

The routine I'm working in moves the four corners of a quad stored in `points.Entries`. It handles each nonzero component of `startPoint` and `endPoint` in turn. An X component is scaled by `DirectionX`/`DirectionY`, and a Y component by `NormalX`/`NormalY`. Each result is rounded with `REAL_TO_INT` into `tempPoint`, and that offset is added to two adjacent corners. Start X shifts corners 0 and 3, start Y shifts 0 and 1, end X shifts 1 and 2, and end Y shifts 2 and 3. Every one of those additions goes through `__Context.Visuelembase.dxa`. That name says nothing, so the reader has to look it up before the corner logic makes sense.

The fix is a plain rename of `dxa` to a name that states what it does, which is adding two points. I'm not going to add a descriptively named wrapper next to the old one. That would leave two entry points for the same operation, and the cryptic one would keep showing up in new code. A comment at each call site is also out, because it would repeat the same explanation eight times here and still more elsewhere. Renaming the member and its callers keeps a single name.

The argument order stays exactly as it is: existing point first, `tempPoint` second. Elsewhere the transform code calls the helper with `center` or `Transform.Handle` first and the array element second. Addition should not care about order, but I'm not reordering anything, so that question never arises.

Behaviour has to be byte-for-byte identical. Several paths must keep working as they do now:
- When a component is zero, its whole block is skipped and the corners stay untouched.
- The rounding through `REAL_TO_INT` happens before the addition.
- `tempPoint` is reused across the blocks, with both of its fields overwritten each time.
- The function still returns `__ret`.

The rename only touches the identifier, so none of these paths change.

The rename is wider than this file, because the helper is used elsewhere too. In the transform routine it applies the rotation centre and `Transform.Handle` to each point. I'll rename the declaration and every caller together, so nothing is left referring to the old name. In the same pass I'll give clear names to its siblings:
- `Cp` (interpolation)
- `Ci` (bounding rectangle)
- `Co` (rotation)
- `dwz` (subtraction)
- `dia` (string comparison)
- `Stringutils.dna` (substring search)
- the timer member `cva.cvh`
- the constant `ye`
- the point fields `vf`/`vg`, which become X/Y and are used in the alarm row layout

`dmr` and `dmu` keep their names for now. They probably deserve the same treatment later, but I'm leaving them alone to keep this pass focused.

For tests, the build itself catches any missed reference, since the old member will no longer exist. Beyond that, I want a behavioural test of this routine that pins down which corners each component moves. Take a start point with only X set, direction (1,0), and a known normal: corners 0 and 3 should move by that X, and corners 1 and 2 should stay put. The analogous cases for start Y, end X and end Y should move corners 0/1, 1/2 and 2/3 respectively. An all-zero input should leave the array unchanged. These expectations hold before and after the rename, which is exactly what I want to demonstrate.